Rendering with the shipped Default profile fails. For a video encoder that is not handled as an AlmeVo filter, enabling the filter's keyword parameter throws, because the keyword is a parameter name, not a GUID. Codec parameters that the profile dialog saves under a Parameters element are also never applied. Renders with saved profiles should finish, and their codec settings should reach the filters.

In EnableFilterParameter, the code currently builds a Guid straight from ParameterKeyword. That string is a name, not a GUID, so the constructor throws and the render stops there. A module knows its parameters by id, so I need to find this one by name instead. I will go through mConfig.EnumParams(), fetch each ParamConfig, compare GetName() with ParameterKeyword, and call SetValue(0, true) on the match. As I read it, the second argument commits the write, so no CommitChanges call has to follow. I believe this matches how WriteFilterElement finds "_CLSID", but I should confirm that.

A module that has no parameter with that name is left untouched rather than treated as an error. Every ParamConfig is disposed whether or not it matched, and if two parameters share the name, both get set.

The second problem is in the method that applies parameter settings from the profile node. It selects "Parameter" as a direct child, but the profile dialog saves parameters nested under a "Parameters" element, so nothing is found. The path becomes "Parameters/Parameter". Profiles with unnested parameters will then stop matching, and I need to check whether any such profiles exist.

The tests should render a profile with nested Parameters and a real AlmeVo encoder name. They should check that Bitrate and AspectRatio reach the filter and that the unknown "Gone" guid does not break the render.